The completion checks in the class that decides whether the sliding-panel board is solved are named Paralle1, Snake1 and Spiral1. The trailing "1" suggests numbered variants and makes it hard to tell that they are checks. Anyone reading the dispatch on the panel layout id has to open each one to learn what it does. Give these private checks descriptive names that say they verify a layout. The solving behaviour for every layout id must stay exactly the same.

The public entry point reads PanelLayoutSelector.panelLayoutId. It sends ids 0, 1 and 2 to Paralle1, Snake1 and Spiral1 with IsReverse false, and ids 3, 4 and 5 to the same three with IsReverse true. Any other id falls through to return false. Each helper reads PanelManager.PanelSize and compares cells against the expected order. The doc comments describe those orders: row order for parallel, alternating row direction for snake, and visit order for spiral, with reverse mapping num to size*size + 1 - num. The behaviour is fine. The names are the problem: the "1" suffix hints at a second version that does not exist, and the names do not say that the methods return a verdict.

I am going with CheckParalle, CheckSnake and CheckSpiral. I am not fully spelling out "Parallel", because keeping "Paralle" keeps the rename a pure prefix-and-suffix change that is easy to review. It also matches whatever else in the project still uses that spelling. That spelling is worth a look separately. Merging the three into one method keyed on layout is another option the dispatch hints at, but it would touch logic, and I want no behaviour change here.

All three methods are static and private, so their only callers should be the six branches of the dispatch in this class. I still need to search the project to confirm nothing else refers to the old names. The bodies, the IsReverse parameter and the false fallback for out-of-range ids stay untouched. A test should confirm that each layout id 0 through 5 still accepts its solved board and rejects a scrambled one, and that an id such as 6 still returns false.